When OBS chain list errors are found and the user chooses to view them, the problem list always opens in Notepad at a fixed Windows path. That fails wherever that path does not exist. Open it instead in the user's configured text editor, wherever the program runs.

Right now, when the user answers Yes to the "OBS Chain List Errors" prompt, the code builds a ProcessStartInfo whose FileName is hard-coded to C:\Windows\notepad.exe. It passes problem_chain_list as the argument unchanged. On a machine without that executable, or off Windows, Process.Start fails. Any path with backslashes would also be wrong where the directory separator differs.

I'll read the editor from Settings_XML at /EFBMetaData/EFBPForm/DefaultSettings/TextEditor. The same change goes into the report-browsing forms' OpenFileNotepad paths, so every launcher uses the one setting. The argument gets its backslashes replaced with Path.DirectorySeparatorChar. SelectSingleNode returns null when the node is missing, which would throw, so the default settings probably need that entry. Someone should also look at whether quoting problem_chain_list is needed for paths with spaces, as one of the other launchers already does. A test should check that the configured editor is used and the separator is normalized.